The detail grid's cell-changed handler names its two DataRow locals drCurrRow1 and drCurrRow2. The numbers say nothing about what each variable holds. One is the row the user actually edited. The other is the row currently being inserted during multi-product entry. Anyone maintaining the insert loop has to trace back to work out which is which, and the two are easy to confuse.

I want names that describe each variable's role, matching the descriptive naming being applied across the project's forms. Behaviour must stay exactly the same: inserts, old-value capture, updates and rollbacks.

The handler works in a few steps. It resolves the list index from e.RowHandle and takes that row from m_dtTableDet into drCurrRow1. If the row's state is Added, any column other than pname gets its old value written back, and the handler returns. Otherwise it copies drCurrRow1 into drCurrRow2 and loops. Each pass calls m_dbDet.InsertRow on drCurrRow2 and breaks on failure. After the first insert, it repositions to the last row of m_dtTableDet and reassigns drCurrRow2 to that row, so the next product can be written there. For rows that are not newly added, drCurrRow1 supplies the old qty and price, gets EndEdit when it is Unchanged but has a Proposed version, is passed to UpdateDetail, and is rolled back with RejectChanges if the update fails.

The problem is purely readability. The two variables start out as the same row and then diverge. Names that differ only by a digit hide that difference. The first is always the edited row, so I'll call it drCurrRow, following the existing "current row" wording in the comments. The second is the loop's moving insert target, so drInsertRow fits.

I considered dropping the second variable and reassigning drCurrRow inside the loop. I'm not doing that. The loop runs only in the Added branch, which never reaches the update code, so nothing would break today. But a single variable that silently changes meaning mid-method is exactly the confusion I'm trying to remove. Keeping two variables with distinct names makes the intent plain at the cost of one reference copy.

This is a rename only, so the edge cases are just places a rename could slip. First, the early return for non-pname columns must still assign e.OldValue back into the edited row. Second, drInsertRow has to begin as the edited row, so the first product lands in the row the user typed in. Third, the reassignment from m_dtTableDet.Rows[listindex] after each insert has to stay on the insert variable, not the edited row. Fourth, the unusual nested if without braces around EndEdit stays exactly as it is; I'm only changing the identifiers. The listindex variable is reused in the loop, and that doesn't change either. The other forms in this cleanup get the same treatment, such as items2 becoming custItems and e1 becoming editorValue. Those are independent local renames, and nothing crosses between files.

The compiler will catch any reference I miss, since both old names disappear. For testing, I'd check the same behaviour as before. Multi-selecting products from the blank row should insert one line per product and stop at the first failed insert. Editing qty or price on a saved line should record the correct old values and roll back when UpdateDetail fails. Editing a non-pname column on a blank row should revert it.